The tag data code in Evvonia.Data still carries local variable names copied from the appointment and employee code it was built from. In ComputeTag, GetAllTagsFromLocal and GetTagList, a Tag is called "appointment", tag lists are "appointmentItems" and "employeeListGrouped", the namespace is "empNameSpace", and there is a typo, "errortCount". This makes the tag code hard to read and easy to misread as handling appointments or employees. Please rename these locals so they describe tags, fix the typo, and tidy small redundancies, without changing any behaviour.

Today ComputeTag takes an XElement, reads TagID (defaulting to -1 when the element is missing), TagName and Category under Settings.ItemNamespace, and returns a Tag. The logic is fine, but the Tag is held in a variable named appointment, and the namespace is empNameSpace with an explicit (XNamespace) cast. GetAllTagsFromLocal collects tags into appointmentItems and counts failures in errortCount. GetTagList builds employeeListGrouped plus a per-category array employeeListGrouped2. Most of these names point to a different domain object, so a reader has to stop and confirm this really is tag code.

The cause is plain copy-and-adapt naming. The job is purely cosmetic, so I will rename locals only: itemNamespace, tag, tagItems, errorCount, tagListGrouped, and tagGroups for the array of per-category groups. I prefer tagGroups over something like tagListGrouped2, because a numeric suffix says nothing about how the two collections differ. The array holds every category group, including empty ones. The ObservableCollection returned is the filtered list of non-empty groups.

The cast to XNamespace can go. XNamespace has an implicit conversion from string, so assigning Settings.ItemNamespace directly compiles the same way, assuming that property is a string, which the existing explicit cast suggests. In the same spirit, ShortName = (i).ToString() becomes i.ToString(). These are the only non-rename edits, and neither changes the values produced.

I am deliberately leaving behaviour alone. The toast strings in GetAllTagsFromLocal still say "Termin"/"Termine", which are appointment wording, and the comment above them mentions appointments too. Rewording user-facing text is a separate decision that needs translation review, so I will not touch it here. I also keep the category placement rule exactly as it is. A tag goes into the first group whose LongName matches its Category, and it falls into the last group when i == myCategories.Count - 1. The favorites check (newTag.IsFavorite || !favoritesOnly) also stays as it is, and so does the FavoritesOnly filter based on myFavoriteTags.Contains. The try/catch that counts bad elements is unchanged.

The renames are all local to these methods, so nothing outside them should need changing. I will still search the project to confirm none of these names also exist as fields or properties that the locals might shadow. Because this is a single-file change, compile success is the main guard against a missed occurrence.

For tests, the behaviour should be pinned rather than the names. Tests should check that ComputeTag on an element lacking TagID yields TagID == -1 and reads TagName and Category correctly. They should check that GetAllTagsFromLocal with one malformed element returns the good tags and counts one error. They should also check that GetTagList places a tag with an unknown category into the last group, omits empty groups, and respects favoritesOnly. These should pass identically before and after the rename.